The Layers panel in the main workspace has no automated coverage. Nothing checks that adding a layer from the panel's menu puts a new node in the layer tree, that unchecking that node sets the layer's visibility off, or that double-clicking the layer opens its settings window with the pipe and junction text sections. Regressions in this everyday workflow would go unnoticed until a user hits them. I want a test in the existing menu test class that walks through this add–hide–open sequence on a real main form.

The menu test class already builds the real main form by invoking OnCreateMainForm on CodeBase.My.MyApplication through reflection, then reads GlobalDeclarations.FORMMDI, and closes and disposes it at the end. I plan to follow the same pattern, show the form, and take its WorkspaceLayers user control. mnuAddLayer is a non-public property on WorkspaceLayers_UC, so I'll get it by reflection, cast it to ToolStripMenuItem and call PerformClick. That cast needs System.Windows.Forms imported. Clicking the menu item goes through the real handler, which is better than calling some add method directly.

The test records the node count of TreeList_Layer beforehand, expects one more afterwards, and takes the node at the old count as the new one. That assumes new layers are appended at the end, which I believe is how the handler adds them, but I should confirm it. I'll set Checked to False on that node and assert that the LayerRow in its Tag has LayerVisible false. This pins down that the tree's check handler writes through to the dataset. To open the settings window, I'll focus the node and invoke the protected Control.OnDoubleClick by reflection on the TreeList. That raises the DoubleClick event the panel probably listens to, without needing real mouse coordinates.

Then I'll assert that frmWorkspaceLayersSetup is visible and that the first control on it holds exactly two children, which I take to be the pipe and junction text sections. That count is fragile if the layout changes, but it is what confirms the window shows the layer's content. Finally I'll hide the setup form before closing the main form so nothing is left open.